When an existing assay is opened from the open-assay form, the date field on the edit form shows today's date, not the date saved with the assay. Opening an assay should show its stored values, date included, so users don't see or save a wrong date.

Right now FormAbrirEnsaio loads the assay with GetEnsaioPorCodigo and sets FormGeral.numeroEnsaio. It then writes the assay's fields into FormGeral.frmchild3, such as TextBoxNomeEnsaio and TextBoxTecnico, and only calls frmchild3.Show() near the end, after setting FormGeral.TipoEnsaio. The first Show raises frmchild3's Load event, and that handler probably puts today's date in the date control. So the stored date I just filled in gets overwritten. The fix is to call Show() right after numeroEnsaio is set and before any field is filled, so Load runs first and the assay's values replace its defaults. I could change the Load handler to skip the date when editing, but that touches shared setup. Moving the call keeps the change small. I still need to check whether Load resets anything besides the date.

There is an edge case. If frmchild3 is already visible, Show won't run Load again, so the order doesn't matter there. Moving Show earlier also means Load runs before FormGeral.TipoEnsaio is set. I need to check whether the Load handler reads TipoEnsaio; if it does, I should set it before Show too. A test should open a saved assay whose date isn't today and check that the date control shows the stored date. It should also check the name and technician fields.